The parameter of GetInternalStreamIndexFor is misspelled "oferrerStreamIndex", in both the signature and its XML doc comment. The misspelling shows up in IntelliSense and in the generated docs. It should read "offererStreamIndex" so the public API spells the term consistently.

GetInternalStreamIndexFor takes an offerer (remote) stream index. It checks that the index is below the length of _InternalStreamIndexByOfferIndex, and if so it returns the stored internal index. Otherwise it returns -1. The problem to fix here is the parameter name, "oferrerStreamIndex", which also appears in the param doc tag. I will rename it to "offererStreamIndex" in the signature, the doc tag and both uses in the body. The comparison and the -1 fallback stay the same. A negative argument is not guarded against, but that is beyond a rename.

Renaming a C# parameter does not change the binary signature, but it does break callers that pass it by name. So I need to search for named arguments such as "oferrerStreamIndex:" and update them. The same misspelling may appear elsewhere in the project, so a text search is worthwhile. I am fixing "formatDesciption" in GetPayloadTypes in the same pass. No behaviour changes, so a successful build is the real check. Existing tests of the bounds and -1 behaviour should still pass.